The Player class has no way to tell how much bonus the player's worn equipment gives for a given kind of stat. It also does not hold the alliance's energy for moving its base or the time the city's protection cover ends. Other screens need all three. They should come from the player's data rather than being worked out separately in each place.

Player today keeps move energy and its last growth time, alliance and title fields, and a property lookup that reads from the propertys dictionary with TryGetValue. Nothing there sums equipment bonuses. EquipmentDatabase already keeps the old pieces (PBEquipment) and gives back all of them when GetEquipListByType is passed 0. Each piece's EquipmentConfig has a param dictionary keyed by string. So I'll add a GetEquipParam(eEquipParam) that walks every owned piece and skips any whose iswear isn't 1. For the worn ones it looks up the enum's integer value as a string and adds what it finds, starting from 0. A piece whose config has a null param map has to be skipped, not dereferenced. Asking per slot type would need one pass per slot, and type 0 already returns everything.

I'll also add two plain int fields. One is moveAllianceEnergy. The other is protectTime, in server seconds, set from the city's map tile. Whatever fills them still needs a look. A test should show that a bag piece with the same bonus adds nothing, and that two worn pieces add together.